The QuataBex code is split between vector helpers in the toolkit namespaces, namely the DALSARIX math tools, CytaVik.Toolkit.VectorMath and a bare VectorMath namespace. The axis enum spelling also differs, X_AXIS in some places and X in others. The module should use one VectorMath helper inside CytaVik.QuataBex, so the code builds against a single, consistent API.

This file imports CytaVik.Toolkit.DALSARIXMathTools and compares Axis against VectorMath.Axis2D.X_AXIS. It is the only place that still uses that name. Other files are moving to a VectorMath that lives in CytaVik.QuataBex. There, Axis2D has members X and Y, as used by VectorInWorkplane, and the new slice class uses GetMajorAxis and eAxis from it. Since this file is already in namespace CytaVik.QuataBex, VectorMath resolves to the local type without any using. So I drop the DALSARIX import and rename the comparison to Axis2D.X.

I keep the fix to renaming and do not add an alias or a compatibility X_AXIS member, so the two spellings do not live side by side. The branch logic stays as it is: the angle still comes only from the theoretical alignment. The Axis property's type probably has to be the QuataBex Axis2D for the comparison to compile, and that still needs a check. A test should pin down that an X-axis rotation still takes the X branch.